The main form has no way to show a live picture from a network camera configured in the common settings (URL, ID and password). Operators who use an IP camera want the view to fetch a snapshot from that camera and display it, the same way the other camera sources fill the view. When the camera cannot be reached, the wrong credentials are given, or the response is not an image, the reason should show in the status label and the live refresh should stay off. It should not fail silently or crash.

The form already has a live timer, tmrLive, that is enabled when Rdo_ViewChange_Li is checked. It also has OnBaumerImageReceived for the Baumer camera. There is no path that pulls a frame from the network camera settings, InspectionEngine.CommonParams.txtNWCamURL, txtNWCamID and txtNWCamPasswd. I need a synchronous fetch that stores the frame in CurrentFrame, as the rest of the inspection code expects, plus a small wrapper that puts a copy into Pic_View.

For the fetch I reuse the form's UpdateClient WebClient, creating it if it is Nothing, and set NetworkCredential from the ID and password so that basic authentication works. I decode the downloaded bytes through a MemoryStream into a Bitmap inside Using blocks, so both are released. I call SetResolution(96, 96) so that odd DPI in camera JPEGs does not scale the drawing. Then I convert with ImageProcessor.CopyBMP24toBMP24 to get the 24-bit layout the processing code assumes. The previous CurrentFrame and the previous Pic_View.Image are disposed before they are replaced, so repeated snapshots do not leak GDI handles. Pic_View gets its own copy rather than CurrentFrame itself, so disposing one cannot break the other.

Any exception, whether from the network, authentication or an invalid image, is caught. Its message goes to lblStatus through SetLblStatus in red, and the function returns -1. LoadCameraImage passes -1 on without touching Pic_View, so the caller can leave the live timer off. A test should cover a good URL, which should fill both images, and a bad URL or bad credentials, which should return -1, leave the images as they were, and show the status message.